Request objects in the target-pool SDK, such as F368017_Request and F368018_Request, produce text from ToString() that is meant to be JSON and is written to logs. That text is not valid JSON: fields run together with no separator between them. Logs should contain well-formed JSON that a standard parser can read, so request contents can be inspected reliably.

Each request's ToString() builds its text by hand with a StringBuilder. It opens a brace, writes MenuId, and then appends the other key/value pairs one after another with no comma between them. The result looks like JSON but fails to parse as soon as there is a second field. The same pattern appears across many request classes, including the F368018 review request and several others in the Sdk.Request namespace. All of them need the same correction: put a comma before every pair after the first. I'm keeping the hand-built string rather than switching to a serializer. That keeps the fix small, leaves the field order unchanged, and leaves how each value is rendered unchanged.

A test should parse the output with JsonDocument and read fields back. One check should use a non-ASCII TargetpoolName such as "日志" on an add request. Another should confirm that a numeric TargetpoolId comes back as the string "7". Values are still inserted without escaping, so a name containing quotes would still break parsing. That is a separate problem and worth a later look.